If the Find External Walls tool is opened from a view that has no level, it fails, and every later attempt in the session stays broken, even after switching to a plan view with a level. A failed open should leave nothing behind, so the next attempt builds the window fresh.

Today the method assigns `this.window` to a new `FindExternalWallsWindow` and sets its view model. Only then, as an argument to `Initialize`, does it call `GetCurrentLayerInfo` on the active document. When the active view has no level, that call probably throws. At that point `this.window` is already non-null, but the `Closed` handler is not yet subscribed, so `UnloadView` never clears the field. Every later call sees `this.window != null`, skips the build, and works with a half-made window.

The smallest fix is to read the layer into a local `currentLayer` before anything is stored in `this.window`, then pass that local to `Initialize`. A try/catch that resets the field would also work, but it adds error handling for a problem that reordering two statements avoids. The layer read only needs the document, so running it before the window constructor is harmless. A test should open the tool once from a levelless view and check that `this.window` stays null. It should then open again from a view with a level and check that a window is created and initialized with that level's layer.